The purchase return form tracks whether the user is adding a new entry or editing an existing one with two boolean fields whose names, `aamu` and `aamt`, say nothing about their meaning. Nearly every event handler, the totals calculation and the save prompt branch on them, so anyone reading or changing this form has to work out their role again each time. Comments that mention the flags carry the same opaque names. Give these two states self-explanatory names throughout the form and its comments, with no change to how the form behaves.

Across the `FrmPurchaseRT` partial class, two booleans drive almost everything. `aamu` is set while a new entry is being created. In `ShowSupplier` it assigns the expiry date from `FrmMain.pdDate` plus `piExpiryDays` for a new entry. It refuses typing in the number box once `aaok` holds a number. It gates `ApplyNewNumber` until `aamy` is set. `aamt` marks an existing record under edit. `gvPOD_CellValueChanging` sets it so `EditRecord` does not run again for the same edit. When neither flag is set, the key, date, list and checkbox handlers call `EditRecord` on the first change. When either is set, `CalculateTotals` writes computed values back into the rows, the toolbar is limited to save, restore and delete, and `PromptSaveChanges` asks whether to save.

Nothing is broken. The problem is that the names hide this. Reading `if (!this.aamu && !this.aamt)` means remembering which letter is which, and the explanatory comments repeat the same names, so they help little. I rename `aamu` to `isAdding` and `aamt` to `isEditing`. The evidence for these meanings is consistent. The "new entry" comments sit under `aamu`, the edit-in-progress comment sits under `aamt`, and both are cleared together after saving and on close.

The code invites a bigger step: replacing the pair with a single mode value such as browse, add or edit. I am not doing that here. Some paths set or clear one flag without the other. Saving clears `isAdding` alone before setting `aayp.EditValue`, and `CellValueChanging` sets `isEditing` alone. I have not confirmed that the two can never be true at once. Folding them into one state would change behavior in ways I would have to prove first. Wrapping the fields in properties adds nothing either, since the fields are private to the form. A straight rename keeps every condition exactly as it evaluates today.

Some places need extra care. In `ShowSupplier` the guard `!this.aamy && this.aamu || this.aaqo.Count == 0` depends on `&&` binding tighter than `||`, and its comment explains that. I substitute the name only and keep the operands and their order untouched. `HeaderDate_ValueChanged` has cramped spacing (`!this.aamt&&this.aand`). I change the identifier and leave the formatting alone so the edit stays a pure rename. Every comment that mentions the old names gets the new ones, so the documentation matches the code.

The rename has to reach every partial file of the form, not just this one. That includes the grid and detail handlers, the `dgvDetail_Calc*` helpers that check the flags alongside `aamx`, and the save, restore and close paths. The field declarations also need the new names, probably in the designer or a partial that holds the fields. While touching the report designer code I also rename `aakl` to `currentReport`, since it only holds the report being opened in the designer. I still need to check for any reference to these names through reflection, data binding strings or serialized layouts, because the compiler would not catch those.

Verification is mostly the build plus a search showing no `aamu`, `aamt` or `aakl` remains in code or comments. A behavioral check should confirm that the rename changed nothing. Adding a new return still gets the expiry date and applies the number once. The first keystroke, Delete, a date change or a checkbox change on a browsed record still starts an edit. The first cell change in the grid does not call `EditRecord` twice. Leaving with unsaved changes still brings up the save prompt.